Several transaction-page operations misbehave. If the transaction id, document reference or date fields contain an apostrophe, the SQL statements built from them fail. Deleting a bill removes its bill_transactions rows based only on the bill id and transaction type, with no check of company or user, unlike the delete of the bill row itself. A non-numeric transaction id still flows into that delete. The item quantity update is started in the background, and the request can move on before it finishes. Users need these operations to complete reliably and stay within their own company's records.

Right now the quantity refresh creates a Thread around update_item_qty, starts it and returns at once. The page then carries on while the update may still be running, so whatever follows can read stale quantities, and if the request ends first the work is orphaned. The smallest fix is to keep the existing thread setup and wait for it with Join. That makes the call effectively synchronous. Calling update_item_qty directly would do the same, but joining leaves the structure unchanged. It is the least disruptive step, though the thread now adds nothing, and that could be cleaned up later.

The SQL strings are built with string.Format and concatenation. remarks and cus_name already double their single quotes, but tr_id.Text in update_p_remarks, and doc_ref_no.Text and date_.Text in the save object array, are inserted raw. Any apostrophe in them ends the literal early and the statement fails. I'll apply the same null-safe ?.Replace("'", "''") those fields already use, so the whole file stays consistent. Parameterised queries would be better, but that means rewriting every statement in this file, which is too broad for this change.

The delete path needs more care. bill_id={0} is placed in the SQL unquoted, so tr_id.Text lands there as raw text. I'll parse it with int.TryParse and return early if it isn't a number. That way only an integer reaches the statement, and a bad id simply does nothing. The second statement, the delete from bills, already restricts by comp_id='{10}' and check_user(r_user_id,{9}). The bill_transactions delete relies on an EXISTS subquery that checks only tr_type. I'll add the same comp_id and check_user conditions inside that subquery, against b's columns, so the child rows are removed only when the parent bill would also qualify. Otherwise, a matching id from another company could lose its lines while its header survives. Indexes {9} and {10} already map to user_id and comp_id in the object array, so nothing else needs to change.

Tests should cover several things. A document reference, date or transaction id containing an apostrophe should save cleanly. A non-numeric tr_id should make the delete a no-op. Deleting a bill that belongs to a different company or a user check_user rejects should leave both the bill and its transactions untouched. A valid delete should remove both. After the quantity refresh returns, the updated quantities should already be visible.